The nested adapter and view-holder classes in the Android views have no XML doc comments. A reader has to work out from the code alone what each one holds and why some derive from Java.Lang.Object. Short summaries should state each class's role.

In this file, StampAdapter derives from CleanableRecyclerViewAdapter. It nests StampPageViewHolder, which derives from RecyclerViewViewHolder and in turn nests StampViewGestureListener. None of them carries a summary. The adapter serves the stamp pages of the placement sheet, and each holder represents one page of stamps. The listener's base class is the surprising part: it inherits from Java.Lang.Object as well as implementing GestureDetector.IOnGestureListener. That is needed because a Java interface has to be backed by a Java peer. Without a note, someone might try to drop the base class.

I'm only adding /// <summary> blocks, with no behavioural change. The same treatment goes to sibling adapters and holders in other views, such as ThemeAdapter and the project-selection Adapter, so the style stays consistent. Because nothing executes differently, there is nothing new for a test to pin down. The build should simply still compile, and the XML doc output should stay well formed.